The viewer controls that display single message types, such as the corrected receipt ID panel, the corrected total panel and the key-store panel, each have their own loading method and their own class name. They live outside any namespace. The host therefore has to know each control individually, and a new message type cannot be added without adding more special-case code. All of these viewers should be usable in the same way: one shared way to hand over a message's text and its data message, under the project's controls namespace. They should also use the same value box as the others.

Today `ReceiptInfoViewer` is a sealed `UserControl` in the global namespace. It has a single public entry point, `LoadReceipt(string data)`. That method decodes the data into a `CorrectReceiptId` through `BConvert.GetObject` and fills two `ReadOnlyTextBox` fields with the receipt number and receipt ID. If decoding throws or returns null, it clears both boxes so nothing from the previous receipt stays on screen. The sibling controls have the same shape with different verbs: `ShowTotal` on `TotalDisplayControl` and `LoadKey` on `LicenseKeyPanel`. Only the key panel implements a shared interface at all. The result is that whatever hosts these views has to switch on the concrete type to feed them.

The fix is to give every viewer the same contract, `IMessageControl`, with `SetXmlText` and `SetDataMessage`. I will rename this control to `UCCorrectReceiptId` to match the naming the other views are moving to, and wrap it in `BrameLinViewer.Controls`. `LoadReceipt` becomes `SetXmlText` with its control flow unchanged, so the clearing behaviour on a failed decode is kept exactly. This view has nothing to take from a `DataMessage`, so `SetDataMessage` is an empty method, documented as such, just like the one on the key panel. I considered keeping `LoadReceipt` as a forwarding alias. I decided against it because the point is to remove the per-type entry points, not to keep two names alive.

The text boxes change from `ReadOnlyTextBox` to `LabeledTextBox`. This affects both the field declarations and `InitializeComponent`, and it is the same swap the other views make. I am leaving the layout code alone, including the title font lookup through `StringTable.Lookup`. The receipt fields are now read as `ReceiptNumber()` and `ReceiptId()` calls rather than properties. That probably follows a change in how `CorrectReceiptId` exposes them in the driver, and I still need to check that those members really are methods there. Otherwise this file stops compiling.

Other places must follow. Every caller of `LoadReceipt` or of the old type name has to switch to the new name and, ideally, to the interface. Any designer-generated form that instantiates `ReceiptInfoViewer` needs updating too. Because the class now sits in a namespace, files that use it without a matching `using` will also break. The namespace wrapper means the file gains one more closing brace at the end, which is easy to miss.

A test should feed `SetXmlText` a valid encoded correct-receipt-ID payload and check that both boxes show the decoded number and ID. It should then feed an undecodable string and check that both boxes are empty afterwards. This pins down that a bad message after a good one leaves no stale values. A further check should confirm that the control can be driven purely through `IMessageControl`, and that `SetDataMessage` with any message, including null, neither throws nor changes the boxes.